Views that check for errors before accepting input each ask for a different kind of validation, so untouched fields can be treated differently from view to view. Every view, the name view included, should run one complete validation when checked. Stale imports in these views should also go.

Right now the name view calls m_nameText.PerformValidation with ValidationOptionsExtended.ForceErrorDisplay, then returns base.HasErrors. That way errors from any property of the view count, not only the name. Other views pass ForceErrorDisplay, ForceValidate, NoFocusChange, All or None. I want every view to pass ValidationOptionsExtended.Full. Keeping a different option per view would let the behaviour drift again. The name rule also moves to IsValidOn.Apply with ValidationSource.DataLayer, and both need to agree with what Full triggers. The return value stays base.HasErrors. The usings for Presenters and StopWatch look unused here, so I drop them.

The comment above the call says forcing shows the message even on a field the user never touched. I still need to check that Full does that too. If it does not, an empty, untouched name could fail without showing anything. A test should leave the name field untouched and invalid, call the check, and assert two things: HasErrors is true and the error is displayed.